The scope interaction check in the main window cannot run its stages yet. Its waits and steps need a way to choose the map's scan mode and to know when each stage has finished: the map is ready, the scoped map has opened, the scan has settled, process paths and the focused branch appear, the full scan completes, settings are saved, the cache reopens and the scan stops. Wiring these up lets the check run from start to finish.

Right now RunScopeInteractionCheckAsync makes a checks list and then, inside its try, waits with MainForm.WaitUntil(IsScopeCheckReady, 15_000). Its later stages need matching predicates and step helpers. I plan to declare them as local functions at the top of the method so they can close over checks, this, ui and lastStatus. I don't want to add more members to the form just for this one check. The real work is done by MapScanChecks, ProcessPathsCheck and the branch-check type, whose names (ael, aeo, nzv) are unclear. I make one MapScanChecks up front as scan and use it for mode selection, liveness, the saved full scan and cancellation. Check builds a fresh MapScanChecks around whatever record list it is given, so a caller can log into a list other than checks.

Paths and Branches read ui.ActiveTab.MapPanel each time they are called instead of keeping a copy. The panel can probably be replaced between stages, and a stale reference would make a wait watch the wrong panel. Both use the null-forgiving operator, so they are only sound once IsScopeCheckReady has confirmed the panel exists and lastStatus.Root is non-empty. That also matters for IsProcessPathDiscovered, which takes its root from lastStatus. A test should run the whole check and confirm each stage's wait resolves in order, and that a missing panel holds the readiness wait instead of throwing.